Three problems in the business controller. Batch renewal miscounts: every inserted renewal bumps a counter that should only count BusinessType 4 vehicles. Editing a record without a description wipes the saved one. The statistics list fails when no end time is given. Counting should be correct, descriptions kept, and a missing end date should mean the end of the current month.

In the batch renewal loop, each car that gets a new renewal through careffectiveLogic.Insert also increments num2, whatever its BusinessType. num2 should only count BusinessType 4 cars, so I wrap the increment in that check and leave the insert alone. Every car still gets its renewal. What num2 feeds later still needs a look. The test adds a car with BusinessType 4 next to the ordinary ones, runs a batch renewal, and checks that this car gets exactly one renewal with Accounts of 2000.

In the edit path, a null model.Describe is set to an empty string, which erases what is stored. I copy model2.Describe instead, the same way CreateTime is already carried over.

In the statistics action, the list is filtered with Convert.ToDateTime(Etime). An empty Etime probably throws there. When Etime is empty I set it to the last second of the current month: first day of the month, plus one month, minus one second. I do this only inside the branch where ResList has rows, since that is the only place Etime is parsed.